In the voucher entry form, changing the amount on a middle line, or setting a third or later line to zero, leaves the debit/credit totals stale. The displayed totals should always follow the current amounts, so the mismatch warning on save reflects what the user actually sees.

Right now VoucherEntryControl handles an amount edit on a third or later row with two early exits. One exits when the row's amount is zero. The other exits after the totals are recomputed, when loadnewrow is true but the row is not the last one. Both return before AmountEnteredEvent is raised. So the form, which probably refreshes TxtCreditTotal and the debit total from that event, never learns that anything changed. Editing a middle row or zeroing a row therefore leaves the old totals on screen.

I want to keep those exits, because they correctly stop a new balancing row from being added. I'll just raise AmountEnteredEvent just before each Exit Sub rather than restructuring the flow. The comments at both exits need to describe the new behaviour. For the test, I'll enter a journal with Salary 1000, Cash 600 and a CD credit line. I'll edit row 1 to 700 and check that the credit total reads 1100, then zero row 2 and check that it reads 700. Saving should then show the debit/credit mismatch message and write no rows.